The race timer keeps running while the game is paused if the player is holding accelerate. Pausing with accelerate held should leave the clock stopped so that paused time never counts toward a lap. Separately, the level label runs the word and the number together, as in "Level1", and should read "Level 1".

In the update path, when isAccelerate is true and stopWatch is not running, the code calls stopWatch.Start(). The pause logic probably stops the stopwatch, but if accelerate is still held, the next frame sees a stopped stopwatch and starts it again. The displayed tsTotalTime is just stopWatch.Elapsed less totalTime, and totalTime stays 0. So any time resumed like this ends up in the player's time. The fix is to also require !isPaused before starting. That keeps the existing rule that the clock starts on the first accelerate, and stops a pause from being undone behind the player's back. I'll also update the comment above tsTotalTime to mention this case.

The label bug is a missing space in the concatenation for GUI/dispLevel. A test should hold accelerate, pause, let some time pass, and check that Elapsed does not grow. It should then unpause with accelerate held and check that timing resumes. I still need to check where isPaused is toggled, to be sure it is set before this check runs in the same frame.